The scene tests keep their whole harness inside one test class: output capture, object lookup, scene building and input replay, plus the assembly-wide switch that turns off parallel runs. Nothing else can reuse it without copying. Every test that needs a scene's start-up code to have run also has to remember a zero-length wait first. Several tests are padded with checks that add little, split one behaviour across two tests, or state expectations indirectly. I want a shared, reusable harness and leaner tests that check each behaviour once, plainly and directly.

Today SceneTests carries everything itself. It holds a StringWriter that Console output is redirected into, a find helper over GameObject.Find, a play helper that calls Program.build and then replays lines through Program.run, and the CollectionBehavior attribute that disables parallelization. Tests depend on that attribute because Console.SetOut and scene state are global. Some tests begin with "wait 0" so that start-up has happened before they inspect anything. Examples are radialAnglerScalesByRangeAndOffsetsByAngle and fightersPlayTheirClipsFiveTimesFaster. Whether a test needs that depends on what it touches, which is easy to forget.

I'll move the harness into an abstract base class, Play, in its own file and have SceneTests derive from it. The assembly attribute moves with it, because it must exist once and belongs with the code that makes tests share global state. In the base, play builds the scene and always runs "wait 0" before the caller's lines. Every test then starts from a scene whose start-up has run. The explicit "wait 0" in the radial test becomes redundant. I could have kept it opt-in per test, but that is exactly the trap I'm removing. A zero wait adds no time, so timed tests like the intro's "wait 0.9" then "wait 0.2" keep their meaning. Other test classes can derive from the same base instead of copying helpers.

With that in place, the fighter-speed test collapses into the intro test. Once spartanAnimation and NinjaAnimation are playing, I can assert their speed of 5 right there. I'll rename the test to introPlaysTheFightersFastThenTheBanner so the name says both things.

Some checks are incidental, and I'll drop them. The camera's z position after orbiting isn't the behaviour under test; the y angle and x position already pin the orbit. The fly camera's z is similar. For Escape in the intro, Host.quit is the real effect, so the printed "quit" text is noise. For the store links, the two hardcoded package ids tie the test to listing names. What matters is that rate and more each open one market link, so splitting the output on "open market://" into 3 pieces is enough.

The sound test is the most awkward today. It calls playbuttonClickSound directly, filters every line beginning with "sound", and compares the whole list, muted play included. That blurs two questions: what plays while unmuted, and what plays while muted. I'll drop the direct click call, since the mute button's own click already covers it. After clicking mute, I'll assert that the output contains playerTurn, illegalMove, checkMate and click in that order as one contiguous block. Then I'll snapshot the output, call playcheckMateSound while muted, and assert the output is unchanged. That states directly that muting silences sounds. The catch is that the contiguous check no longer trims lines, so it relies on the sound output using a bare "\n". I still need to confirm the printing side writes it that way.

The tests should pin a few things. A scene's start-up has already run when play returns. Fighters run at speed 5 once they start. Two market links open. Muted sounds print nothing, and unmuting re-enables the AudioSource. Other test classes in the project probably want to move onto the same base too; they still need a look.